The FrameworkShell tests and the other player-driven tests address UI objects by paths that start at "MainCanvas" (for example "MainCanvas/Menu/插件管理"). The canvas that holds the menu and the dialogs is probably now named "Canvas" at the root of the main scene. If so, these paths point at nothing, and the clicks and lookups cannot reach the menu or the dialogs. The tests should address the canvas by the name it actually has. The Player's description of the click command should use the same name, so that anyone writing a new test starts from a correct example.

These tests drive the program through StartedProgram.Input with lines such as "click MainCanvas/Menu/性能". They also check objects with Player.Player.Find. Each path begins with the name of the scene's root canvas object. The Player builds the scene's root objects from the scene description and resolves a path from those roots down. So if the root is named "Canvas" rather than "MainCanvas", every Find here probably returns null and every click has nothing to hit. The tests would then fail for a reason that has nothing to do with the behaviour they check. The cause is a mismatch between the name the tests expect and the name the scene gives the canvas. I still need to confirm that against the main scene's description.

I could rename the object in the scene back to "MainCanvas". But the scene and the code that loads it decide what the canvas is called, and the tests should follow that. So I'll change only the first segment of each path and leave the rest alone. That covers the menu checks, the whitelist dialog's clicks and assertions, the ZipPlugin import flow and the plugin config dialog's prefix constant. The segments after the root stay exactly as they are, including "DlgAssemblyList(Clone)", the "Item(Clone)[1]" index form and the Chinese menu labels. I'll also update the example in the Player's doc comment for the click command, so the documented syntax matches what the tests use. Other tests or helpers that build paths from "MainCanvas" probably need the same fix, and a search for that string should find them.

The tests already pin down what matters here. With the corrected root, the initialized-modules check should find the "插件管理" menu. The whitelist flow should open DlgAssemblyList, hide the menu entry, close the dialog and write "UnityEngine" into AssemblyBlackList in SettingConfig.json. If any path is still wrong, Find returns null or the click misses, and the assertion that depends on it fails.